When an object has no rn but has a dn, the rn is derived from the dn by keeping the text after the last '/'. ACI dns can contain slashes inside bracketed naming values, for example an rn like "tcr-[a/b]". The derived rn then comes out as a broken fragment such as "b]". Both XML writing and loading should return the whole final segment instead.

Today every class falls back to Regex.Replace(dn, "^.*/", "") when rn is empty. It runs in two places: when writing the rn attribute under WriteXmlOption.All, and in the "rn" case of the attribute loader, which only applies if dn was read first. The greedy ".*/" removes everything up to the last slash, including a slash inside "[...]". So a dn whose final rn has a bracketed value containing '/' gives a truncated rn. Splitting on '/' or using LastIndexOf has the same flaw. A real fix has to know whether a slash sits inside brackets.

I will keep the single Regex.Replace call and swap in a .NET balancing-group pattern. It consumes characters while counting '[' and ']', uses a conditional to require that no bracket is left open, and then matches the '/'. Greedy backtracking then lands on the last slash outside brackets. The same pattern must go into every class that has this fallback, in both the writer and the loader. A test should check that "sys/tcr-[r1]" still gives "tcr-[r1]" and that a bracketed value containing '/' stays whole. Nested brackets should be covered too. Unbalanced input, such as a stray ']', probably needs a look, because the loop cannot consume a ']' with no open bracket. The comments saying "after the last slash" may also want rewording.